The Norralia forms carry many using directives for namespaces they never use, including Medibox, Aspose, SuperGrid and several Bradalia sub-namespaces. These add clutter and tie the project to assemblies it may not need. Each file should import only what it uses, plus the Norralia utility namespace it actually depends on.

At the top, this file imports a long list of namespaces: Medibox.Utility, Bradalia.UI, Bradalia.Data, Bradalia.Adapter, the DieuKhien and CoreBase namespaces, SuperGrid, the Layout namespace, several SpreadsheetGear sub-namespaces, Aspose.Words and more. Most of these probably serve no purpose in this file. The utility helpers it relies on probably live in Norralia.Utility, not Medibox.Utility. Another form calls UtilityMedibox methods such as KiemTraTenChanTalmefen, and that reference now needs to resolve through the kept and new usings. I will drop the unused directives and import Norralia.Utility. I will keep System, Newtonsoft.Json, DevComponents.DotNetBar, its Controls and DateTimeAdv namespaces, root SpreadsheetGear, System.Linq.Expressions, and the Bradalia Utility, UI and ExtendedThread namespaces.

I will not add aliases or fully qualify types. Plain trimming keeps the code bodies the same. I still need to check that no type in this file came only from a removed namespace, such as an Aspose Document or a SuperGrid control. Ambiguity is the edge case: a name like UtilityMedibox could clash if it is defined in two namespaces that are still imported. The other forms get the same cleanup. The real test is that the solution builds with no unresolved or ambiguous names.